The theme manager always reports success after sorting, enabling or disabling, or deleting a theme, even when the backend rejects the request. For example, a delete can fail because the theme has gained a template since the list loaded. Users need the message to say whether the operation actually succeeded.

In this file, the sort, stop and delete handlers each run a call to Tb_UseflBLL inside a lambda whose result is assigned to br. Afterwards they show a fixed message: msg plus "成功" for sort, and "操作成功！" for stop and delete. The BaseResult is never checked. A rejected delete therefore tells the user it worked, while the theme stays in the list. The fix is to choose the message from br.Success: "成功" or "失败" after msg for sort, and "操作成功！" or "操作失败！" for stop and delete. The sort message still goes through ToLang. The stop and delete messages are passed as they are, with no ToLang call.

The sibling handlers in the other form need the same treatment. There, the awaited result is currently discarded, so it also has to be captured into a BaseResult. That form also keeps ToLang on its stop and delete messages. I'm keeping the message approach and not adding new error text, because the failure wording mirrors the success wording. A test should delete a theme whose cached cnt_template is zero while the backend still has a template for it. It should assert that the second message is "操作失败！" and that the theme is still in GetList.